Today the single sign-on redirect check accepts any address that merely begins with an allowed entry, so an entry without a trailing '/' also admits longer host names. An empty entry admits everything. The refusal message also shows the address as raw markup. Only addresses at or below an allowed one should pass, and the refused address should appear as plain text.

When the success or error address fails the allow-list, the page writes the ArgumentException message straight into litError.Text. The message probably includes the requested address, so characters such as '&' reach the page unescaped. The allow-list is read from the configured value with Split('\0'), which keeps empty pieces. The match is a plain successUrl.StartsWith(s). An empty string is a prefix of every address, and an entry like the app host with no trailing slash is also a prefix of a longer host name beginning the same way. I will HTML-encode the message and split with RemoveEmptyEntries.

For the match I need a boundary rule, and it has to apply to both the success and the error checks. I could require every entry to end in '/' or compare parsed hosts, but existing entries may lack the slash. So I keep the prefix test, made ordinal, and accept it only if the address equals the entry, the entry ends in '/', or the next character is '/', '?' or '#'. Tests should pin down that an encoded '&amp;' appears in the refusal and that a path below the entry passes. They should also check that a longer host name is refused, and that an empty entry lets nothing else through.